Our UI tests decide whether a window is open by reading each window's own open flag directly, and that reaches into window internals at dozens of call sites across the menu, level, pause and localization suites. I want every such check to go through one shared test-side way of asking "is this window open", so windows can change without touching each assertion. While I'm in these suites I also want scenarios that are tested twice removed, and the bomb-defuse level should check that its bomb arrow markers go from two to one as the first bomb is defused.

Right now every open/closed check in the level tests reads the window instance's IsOpen member directly: Find<FinishWindow>().IsOpen, mission.IsOpen, finish.IsOpen, and the same pattern runs through the menu, pause and localization suites. That spreads knowledge of how a window reports its state across dozens of call sites. If the window classes change how openness is exposed or computed, every one of these lines has to be edited, and each edit is a chance to get a polarity wrong.

So I'll add a single static helper to the shared test base, next to Find, Markers and TopText, and route every check through it as IsOpen(window). Call sites stay one-liners and read almost the same, which keeps the sweep mechanical. I thought about a per-window extension method, but a plain helper in the base fits the style those suites already use. Keeping the member access and just wrapping it would leave the coupling in place. What exactly the helper inspects, such as the window's object being active or some other visible signal, still needs a look at how windows are toggled. The point is that the answer is decided in one place.

The replacement has to keep each assertion's polarity exactly: True stays True and False stays False. That includes the negated compound in the menu suite, where SelectLevelWindow must be open while MainMenuWindow is not. Call sites that first store the window in a local, like mission, finish and over, should pass the local rather than calling Find again, so the later text and star checks still use the same instance. If Find ever returns nothing, the helper should fail loudly rather than report the window as closed, or a missing window would quietly pass every False assertion.

While sweeping, I'm dropping scenarios covered elsewhere. In this file, campaign level 0 with "send Enemy1 ApplyDamage 100", "send Player ApplyDamage 100", "wait 2.1" and a game-over check repeats what the dedicated game-over test already does with the same inputs, and that test asserts more: the stats rows, the lose sound and the ad count. AssertGameOver stays defined; I should confirm the other cases in this file still call it. In the menu suite, the pause → settings → back round trip duplicates the pause test, which already goes to settings and back and checks PauseWindow. Elsewhere, the Tir data row for the unlock theory goes, and the localization test narrows to the behaviour its name should describe: an unknown language keeps the current one. Its direct lookups through LanguageManager come out.

I'm also tightening the bomb-defuse level, campaign level 4. Right now it checks the count text, the timer, the finish window and the score, but no markers. I'll assert two "Arrow_Bomb(Clone)" markers at the start and one after "send Bomb1 ActivateObject" plus "wait 1". That pins down that a defused bomb loses its arrow, alongside the existing "0/2" to "1/2" counter change.

The sweep has to be complete. No direct IsOpen reads on windows should remain in any test file, including the ones not covered here, or the point of centralising is lost. After the change, the suites should still cover main menu navigation, the mission info window opening after "wait 0.3" and staying closed for Tir, the finish, game-over and tutorial windows, and pause/settings, all through the one helper. The new marker counts should hold for campaign level 4.